Across the codebase, conditional expressions and calls carry explicit casts such as (long?)null, (object)x and (DateTime?)null. The compiler can infer these types, so the casts are now redundant. They add clutter and trigger analyzer warnings. Remove them without changing behavior.

In TareasViewModel, the handler that saves a task type parses TipoOrden with long.TryParse using InvariantCulture and Integer style. Its ternary falls back to (long?)null. The declared target type long? already gives the conditional its type, so with target-typed conditionals in recent C# the cast does nothing. Dropping it leaves the same value: the parsed number, or null when the text is not an integer. The other files follow the same pattern. Nullable fallbacks, (object) boxing in parameter tuples, and casts in constructor chaining and command invocation all go away where inference still resolves to the same type.

The edge cases sit in the other spots, not this one. In object-typed tuple arrays, the element type might now be inferred differently, and an overload might resolve differently. Each of those probably still needs a compile check. Here the behavior is unchanged, so a test would pin only that "abc" gives null and " 5 " gives 5.